The private field that holds the subscribers of the step-change event is named just "d". That tells a reader nothing and makes the event plumbing hard to follow. This matters most where the event is raised by hand a second time during initialisation. Give the field a descriptive name, with no change in behaviour.

The class keeps its StepChangeEvent subscribers in a private delegate field called d. The event's custom add and remove accessors combine and remove handlers on it inside lock (this). The currentInitStep setter invokes it after a null check. The init path invokes it once more, after updating _currentInitStepName to "Initialisiere TAPI/Cyteren...", because the setter call just before fired while the old name was still set. A one-letter field in all these places makes it hard to see that they share one handler list. So I'm renaming it to stepChangedHandlers, which says what it holds.

This is a pure rename. The locking, the null-check-then-invoke pattern and the double raise all stay as they are. I'm not touching the small race between the null check and the call, because that would be a behaviour change outside this task. The field is private, so probably only this file refers to it. I'll still search the project for any leftover d usages. No new tests are needed. Existing tests of step notifications should still pass, including the check that listeners see the step 2 name.